The host's typed commands cannot yet do three things tests need. There is no way to swipe a scroll view, so lists that load more boxes as the player scrolls (the villager and building lists) cannot be exercised. An object can only be named if it carries one of the game's scripts, so a plain panel such as LevelUpGemBox, and a button inside it, cannot be reached. Objects destroyed during one command can probably still be found by the next command in the same run, so a repeated tap may hit an item that is already gone.

Each line the host reads is split into words and sent to one case of a switch. Errors are caught and written out as "error: …", and the loop goes on. Name lookup goes through Live. Live first tries a component type of that name. Then it tries a live game MonoBehaviour with that object name, or a child under a slash path such as MissionList2DUI/0. With hidden set, it takes a hidden game behaviour when no live one exists. Anything that does not carry a script from the game's assembly throws "no live …". That is why LevelUpGemBox, a bare GameObject, cannot be clicked or used as the parent in LevelUpGemBox/btnClose.

For scrolling, I want a command of the form "drag Component.field dx dy". It reads a ScrollRect from a field, moves its content's anchoredPosition by the delta, and raises onValueChanged with the new position. The lists probably decide to add boxes inside their value-changed handler, so raising the event is what matters. I could drive the drag through the EventSystem with pointer events instead. That brings in pointer state, drag thresholds and inertia, and the list logic never sees any of it. Setting the position directly keeps each step deterministic. Reaching the ScrollRect through a field follows the path that set already uses: Live on the part before the dot, then Field on the rest. If the field holds something other than a ScrollRect, the command should say so rather than fail with a null reference.

Every number-parsing case repeats the invariant-culture float.Parse call, and drag adds two more. So I fold them into one small Number helper. wait and tap switch to it too, and their behaviour does not change.

For Live I add a last fallback before the throw. It takes any Transform under Engine.Roots whose name matches. GetComponentsInChildren receives the hidden flag, so inactive objects are only searched when hidden is asked for. The results are ordered so active objects come first. The earlier, more specific lookups still take precedence, so names that resolve today resolve to the same component. A Transform is a Component, which fits the return type, and callers that read .gameObject keep working. One risk is that a name now matches some unrelated object that happens to share it. Until now that would have been an error anyway, so the cost is small.

Destroy in the engine is probably deferred, and Engine.DestroyDue probably flushes what is pending. Calling it in a finally after every command means a command that destroys something, such as picking up an item, leaves the world clean before the next command runs. This happens even when the command throws. The finally also runs on quit, which returns false, and that should be harmless, though DestroyDue after Engine.Quit still needs a look.

Other files change alongside this. The scene setup wires LevelUpGemBox's btnClose to ClosenLevelUpGemBox. The tests should pin down three things. Two drags of -300 on ShowActorBox2DUI.scrollRect take the actor list from 4 boxes to 6, and the building list grows the same way. Clicking LevelUpGemBox/btnClose hides the box, and a second click reports "not pressable". Taps on GameObjItem after the pick find nothing more to pick.